Validating a building whose LOD0 footprint is incomplete crashes the validator. This happens when the multi-surface has no members, when the first member is not a GML polygon, or when the exterior ring has no points. In those cases the footprint should be treated as absent, the same way a missing footprint already is. The check should then go on with the "no footprint" result and not throw an exception.

The footprint extraction reads `building.Lod0FootPrint.Element.SurfaceMembers.Elements[0]` once the list is non-null. It casts that member with `as Gml.Polygon` and then dereferences `polygon.Exterior` without checking the cast. After the block that builds `coordinates`, it reads `polygon.Exterior.Element.Points.Elements[0]` to set `floorHeight` and returns a polygon, even when the guard around the loop failed. So an empty members list, a non-polygon member, or an exterior with null or empty points all end in an index-out-of-range or null-reference exception. The fallback path, which sets `floorHeight = -1`, is never reached.

I'll add `Count > 0` to the surface-members check, and add a null check on `polygon` plus `Count > 0` on the points list. I'll also move the `floorHeight` assignment and the `return` inside the inner guard, so every malformed case falls through to the existing -1 fallback. I'm not adding a separate error path, because callers already handle the "no footprint" result. The loop still assumes each point's `Element` and `Pos` are non-null; I'm leaving that unchanged. Tests should cover an empty members list, a non-polygon first member, and an exterior with zero points, each giving -1 and no exception. A valid footprint should still return the X/Z ring with the first point's Y as the floor height.